When ViEmu is switched off from its menu or preferences, editor windows that are already open keep drawing the ViEmu block caret instead of Visual Studio's own caret. Windows opened while it is off should also show the normal caret, and switching back on should restore the ViEmu caret everywhere. Separately, search highlights only appear on lines that were visible when the search ran. Lines scrolled into view afterwards stay unhighlighted. Both make the editor look wrong to someone who has turned the extension off or is scrolling through matches.

Today the enable preference handler only updates Module1.g_EnableUIHook. Each view's caret adornment is set up once in InitializeCaret when the view is constructed, and a view has no way to learn about the switch later. ViEmuModule.s_bUseViEmuCaret probably decides the caret mode at creation, but nothing changes it when the preference flips. Views also have no registry of each other, only a per-buffer list through m_qBuffer.AddView. To reach every open caret I keep a static list of ViEmuView. A view joins it at the end of construction and leaves it in Dispose, next to RemoveView. A static EnableCarets sets s_bUseViEmuCaret, so views opened later read the same switch, and then walks the list. Walking the buffers would also work, but a flat list is simpler. The preference handler calls EnableCarets with the new g_EnableUIHook value. Views without a Caret (no WPF view) are skipped. The call into Caret.EnableAdornment sits in its own NoInlining method so that WPF types are only touched on views that really have a caret.

For highlights, search runs IHLS_Refresh only when the pattern changes. I hook m_qViewWPF.LayoutChanged so that newly laid-out lines get refreshed too. This only applies when a WPF view exists.

While I'm here: the sync path calls Selection.UpdateVSSelection unconditionally. For views without a WPF view, as in the tests, I only want to pass on a real internal selection, so the call is guarded by HaveInternalSel in that case. A test should toggle the preference and check that the keypress command's supported flag follows g_EnableUIHook. The engine test now drives a lowercase visual selection, and another checks that a typed space becomes part of an incremental search pattern.